Opening screens from the main window's menu misbehaves. Choosing the same screen twice, even when its program ID is typed in a different case or with trailing spaces, should not open a second copy. A screen that is switched off in the menu table should not open at all. A test should lock this behavior in.

The login tests already drive frmLogin through a private Login helper that returns the shown messages and the main window. I need that same flow to reach frmMain, so I am widening Login from private to internal rather than copying it. The new test first marks FRMDN0018 as disabled in MENU020, setting both menuyn and prodyn to 'N'. It then logs in and calls OpenMenuForm three times: once with "FRMDN0011", once with "frmdn0011 " (lower case with a trailing space), and once with the disabled FRMDN0018. After that it gives the message loop time through TestDb.Until with a condition that is always false, run for 300.

The test then expects exactly one MDI child. That child should be a frmPlaceholder tagged "FRMDN0011", which means the ID is normalized before the duplicate check. OpenMenuForm probably still needs work to trim and upper-case the ID, to focus an existing child instead of creating another, and to check the MENU020 flags before opening. I still need to confirm how it behaves today.